The study plan view is behind the rest of the GUI. The "Предметная область", "Тип занятия" and "Профиль" columns still use the old combo-box cell style. Other views have moved to dictionary-backed columns. The lesson created automatically for an extern class is still typed with the old extern base lesson type. The view should follow the current convention: those three columns are dictionary columns that show each key's text, and a new extern lesson gets the plain extern lesson type. That keeps the view consistent with the groups view and the other current screens, and lets it build with them.

When the study plan is filled for a school class, the view creates a DtoLessonInStudyPlan. It marks it as tariffed, takes the first subject of the subject hours' GroupSubject, and attaches the class's default student group. It sets LessonType to LessonType.ExternBase. The lesson is created together with the group for the school, parallel and class, so this is the extern path, and I want it to carry LessonType.Extern. The ExternBase name is probably being retired elsewhere, so I'll search the project for any remaining uses and for code that compares a lesson against ExternBase. Existing saved lessons with the old value are worth a look too.

The grid styles are the other half. HoursStyle passes the groupSubjects list straight into a FieldDefinition with CellStyle.ComboBoxCell. The lessons style uses ComboBoxCell with LessonTypeDictionarySourceDelegate and AdvLearningTypeDictionarySourceDelegate. The groups view now builds its Sex column with CellStyle.Dictionary and a source delegate, in place of PictureAndText. So dictionary columns appear to be expressed through one style that takes a delegate rather than a ready list.

For LessonType and Profile, the fix is just the style name, since they already pass delegates. For GroupSubject, I wrap the list in a lambda that returns groupSubjects instead of adding a separate named method. The lambda captures the variable, so the grid reads it when it asks for the source. That means groupSubjects has to be filled before the grid first renders that column. The first three arguments and the Key/Text member names stay as they are.

I still need to check the rest of the project for ComboBoxCell and PictureAndText in other views, because any I miss will probably stop compiling or render the raw key. A test should pin down two things. First, a lesson created for an extern class has LessonType.Extern. Second, the three columns resolve a stored key to its dictionary Text, for a group subject, a lesson type and an advanced-learning profile. It should also cover a key that isn't in the dictionary, so I can see how an unmatched value is shown.